When someone filters entity fee schedules with a "created to" date, records created later that same day are left out, because the upper bound acts as a point in time instead of covering the whole day. The end date should include every record created on that day, and it should behave the same way as the other list screens.

Right now the entity fee schedule handler keeps rows where CreatedAt <= to.ToUniversalTime(). A date picker usually sends midnight, so that bound stops at 00:00 of the chosen day, and anything created after that moment is dropped. The "created from" side uses >= from.ToUniversalTime(), which is fine as an inclusive start. I don't want to patch this per handler with something like to.AddDays(1). The same bug sits in the payers, facilities, providers, entities, locations, users, participation and fee schedule handlers. So I'll call CodeSetQueryExtensions.CreatedEnd(to) and compare with a strict <, so the end of day is worked out in one place and stays consistent. That means importing MeldaLix.Application.CodeSets here.

I still need to check how CreatedEnd deals with the date's Kind and UTC conversion, so that the day boundary doesn't shift because of the timezone. A test should cover three cases: a fee schedule created late on the "to" day is included, one created at the very start of the next day is excluded, and a from/to range on a single day returns that day's rows.